The ColorSwitch save/load code hard-codes its tuning numbers. The split-level count of 100 appears in several places, and the character price formula has its own literal 20 and 5. Changing the level count or pricing means hunting down every literal, and it is easy to miss one. The values should be defined once in the game's shared constants so they stay consistent and are easy to tune.

Today, when no saved game exists, CS_SaveLoad creates a CS_GameInfo with 20 and 100. InitializeSplitLevel then allocates a CS_LevelItem array of 100 and loops i from 0 while i < 100, creating items numbered i + 1. The character price is 20 + i * 5 + neededLength / 2. The three 100s must agree: if the game info's length, the array size and the loop bound drift apart, the result is either uninitialized slots or an index out of range. I want all three to read one CS_Constants value, here SPIT_LEVEL_LENGTH. The unclear spelling is worth confirming against where the constant is declared. The price base and step become FIRST_CHARACTER_PRICE and DELTA_CHARACTER_PRICE. The neededLength / 2 term stays as it is, since it is derived, not a tuning number.

I leave the 20 passed as CS_GameInfo's first argument alone, because it is a different quantity. The constants must keep the current values (100, 20, 5) so that existing saves and prices do not change. The comment's worked example of 55 coins only stays true if they do. Other games are getting the same treatment in parallel, for example gridWidth and the max drone level. A test should check that a fresh save has exactly the constant's number of levels, each numbered i + 1, and that character prices match the old formula.